The Smartsheet provider reads every value from Smartsheet's JSON answers through a general-purpose helper class with the unclear name JsonHelpers2. When an answer is not valid JSON, it gets its error text from a numbered translation call, GetTranslation3. Both tie the provider to shared code whose purpose and future are unclear. I want the provider to have its own JSON reading and to use the ordinary translation call. Every produced row, every paging decision and every error message must stay exactly as it is today, so that users see no difference.

Today the provider's partial classes use JsonHelpers2 for every field they extract: longs, strings, booleans, UTC dates, nested properties, arrays and raw value text. That covers the paging loops, the attachment and automation-rule mappers, the sheet and column mappers, the user profile fields, discussions and comments, locales and formats, and shares. The page-numbered loop throws DraritixSystemException "itgensmk318" when the answer is not JSON. It formats the message from the key "fenladex_smk_answer_not_json_par2", filling in the URL and the JSON cut to 256 characters with an ellipsis. That text comes from GetTranslation3.

The problem is the coupling. The provider depends on a shared helper whose name says nothing about what it does. Any change there could quietly change how Smartsheet values are parsed. The translation call has the same kind of numbered name. I want the provider to own its JSON access in a type scoped to Smartsheet, and to use the plain GetTranslation.

I could add a using alias and leave every call site alone, or keep calling JsonHelpers2 and only document it. The alias hides the dependency without removing it. Doing nothing leaves the coupling in place. So I'll give the provider-scoped helper the same method names and signatures: GetPropertyArray, GetPropertyLong, GetPropertyString, GetPropertyBool, GetPropertyUtcDate, GetNestedPropertyString, GetNestedPropertyLong and GetValueText. Each call site then changes only in the class name, and a reviewer can check that the swap is mechanical. Because the class is partial and spread over several files, every file must switch, including the ones with columns, users, discussions, locales and shares. Otherwise some paths would still depend on the old helper.

The edge cases all come from null and empty handling, and the new helper must match it exactly. A missing "totalPages" must still come back null so that "?? 0" applies and the stop condition behaves as its comment describes. GetPropertyArray must return an empty array, not null, for a missing key. The cursor loop checks Count == 0 on "data" before falling back to "items", and the column mapper turns an empty options list into null. A missing or empty "lastKey" must still end the do/while loop. A missing "primary" must still give null so the column mapper's "?? false" applies. Dates must stay UTC. GetValueText must give the same text for locale codes, option values and JsonValue format entries, while non-value format entries still use ToJsonString. For GetTranslation, I still need to check that it resolves the same key and gives back the same format string with the same placeholders as GetTranslation3.

Beyond the call sites, I need to search the whole project for leftover JsonHelpers2 and GetTranslation3 uses in Smartsheet code. I also need to make sure the new helper's namespace is reachable from every partial file. Whether JsonHelpers2 can be retired is a separate question for its other callers.

Tests should pin the behaviour that must not move. The page-numbered loop should stop on a short page and also when totalPages is missing. The cursor loop should follow lastKey, stop when it is empty, and fall back to "items" only when "data" is empty or absent. The attachment, automation-rule, sheet and column mappers should produce the same output, with absent fields coming out as null and "primary" defaulting to false. Column options should be joined by line feeds, or be null when there are none. A non-JSON answer should still raise "itgensmk318" with the URL and the truncated body in the message.